The inspection search code is hard to read. A local variable carries a member-style `m_` prefix, the criteria collection is called `ocTest` as if it were scratch code, and the prefill step casts an edit box to `TextBox` for no clear reason. The names should match the project's Hungarian-style conventions and say what each value holds, with no change in search or prefill behaviour.

Two things in the search override mislead readers. The local `m_InspectionNumber` looks like a field, and `ocTest` reads like leftover test code even though it is the real criteria collection passed to `base.PerformSearch`. I'll rename them to `iInspectionNumber` and `ocCriteria` to follow the `i`/`oc` prefixes used elsewhere. In the prefill step, `ebInspectionNumber` is already typed as `EditBox`, so the `((TextBox)...)` cast adds nothing. `EditBox` probably exposes `Text` directly, and I'll confirm that when I compile. I could extract a helper to share the "above 0" rule with InitialLoad, but that would widen a pure cleanup into a structural change, so I'll keep the logic exactly as it is.

The behaviour must stay identical. A value of 0, or anything that `CastToInt` turns into 0 or less, adds no criterion. A positive number adds one `Like` criterion on `AssetInspection.InspectionNumber`. The incoming wheres are still ignored. The calendar code alongside has already replaced its vague `str`/`str2` names with `sDisplay`, `sType` and `sDescription`, and these renames keep to the same conventions. A test should check that a positive inspection number produces exactly one criterion, that 0 produces none, and that the prefilled edit box text still matches the converted value.